Diagrams that are built or changed by handlers, such as Gantt or generated diagrams that no open view shows, cannot be prepared properly today. A handler has no way to give such a diagram a usable draw state, to reset it to the default page format, to learn which manager group (toolbox item, template) holds it, or to list only its model-backed nodes without links. Nothing marks a diagram whose size should follow its content, and nothing keeps that setting when the diagram is saved and loaded. These gaps block handler-driven diagram generation and should be filled on the diagram class.

Today the diagram class can take the user's default options through SetDefaultValues. That covers grid, margins and format, with SetFormat applied when the options name a format. It can also find objects and list its semantic links. Its draw state, though, only ever comes from a view. A diagram that a handler builds through the manager's new CreateNewDiagram, or one it edits without a view, has no State. Any layout or measuring code that reads the state therefore has nothing to work with. I mean to add CreateDefaultDrawState, taking an AlfaGuiScheme. It builds an AlfaDiagramDrawState with no view and no control, sets the window origin to (0,0), and copies the diagram's DesignRenderType. It initialises the state with PixelUnits and takes SmoothingLength from Attributes, but only when Attributes is not null, because a fresh diagram may lack them.

The other gaps are smaller. SetDefaultFormat is a thin wrapper over SetFormat(AlfaDiagramFormat.DefaultFormatName), so handlers need not know the constant. I think SetFormat already keeps the diagram's orientation, but I should confirm that. DiagramGroupName walks DiagramManager.Groups and returns the name of the first group whose Diagrams contains this diagram. It returns "" when there is no manager, no groups, or no match. I considered caching the group on the diagram, but a lookup avoids keeping two references in sync. GetSemanticNodes mirrors the existing semantic-links getter. It filters the objects collection, casts with as, and keeps entries whose IsSemanticNode is true, so non-diagram-object items are skipped rather than throwing.

AdjustableSize is a plain auto-property that marks a diagram whose size follows its content. Handlers set it. The serializer must write it only when it is true and read it back when the attribute is present, using an XmlConstants.AdjustableSize entry that has to exist. That keeps older files unchanged. The Gantt view's DefaultFont and the manager helpers are companion changes, so handlers can create the diagram, then call these methods.

Tests should check several things. A diagram created without a view gets a non-null State, with origin (0,0) and the diagram's render type. A missing Attributes must not throw. DiagramGroupName should return "" for an ungrouped diagram and the group's name for a grouped one. GetSemanticNodes must leave out links. AdjustableSize should round-trip through XML, and a false value should write no attribute.